The wizard's configurator adapter in Telmelia.Lk.Api.Client.Ui no longer works with the configurator from the client core. The core now returns result objects (a step value, a stream, a list of prices, a goto status with hints, warnings and errors) instead of bare values, so the adapter's pass-through calls don't fit. Also, the thumbnail request hands back a task that never finishes. The wizard should be able to walk a configurator end to end through the adapter again: update fields, step forward and back, read the tree, prices, previews and thumbnails, and save.

Today every adapter method forwards straight to `_elementPricelistConfigurator` and returns its value unchanged. That matched an older contract where `GetCurrentStep` gave an int, `GetVisualTree` a `Stream`, and `NextVisualTree` the UI's `ElementPricelistConfiguratorNextTreeResult`. The core configurator now wraps each answer. The step is in `.Value`, streams are in `.Stream`, prices are in `.ElementPricelistConfiguratorPrices`, and the begin-thumbnail call gives back its `SynchronizedOperation` inside a result. Navigation returns a `Status` plus `Hints`, `Warnings` and `Errors`. The wizard interface still expects the plain shapes, so the adapter has to do the unwrapping.

`GetThumbnailAsync` has a real bug of its own. It builds the task with `new Task<Stream>(...)` and never starts it, so anyone awaiting it waits forever. I'll use `Task.Run` so the begin/end pair runs on the pool and the task actually finishes. Inside that, I pull the operation from the begin result and return the stream from the end result.

The conversions need care. Prices map field by field (Description, Value, Currency) into `CalculatedElementPricelistConfiguratorPrice`, and the result becomes a list. For navigation I subtract `WellKnownVisualTreeGotoStatus.NoError` from the status and cast it to `ElementPricelistConfiguratorGotoTreeEnum`. That assumes both enumerations list their members in the same order, which I should check against both definitions. `NextVisualTree` also copies hints, warnings and errors into lists, and `PreviousVisualTree` returns only the status. `UpdateVisualTree` now takes `SenderId` and `NewValue` separately and has an out parameter. The adapter doesn't use that out value, so I discard it.

The core namespace probably also declares an `IElementPricelistConfigurator`. Once I import `Core`, `Core.Impl` and `Shared`, the unqualified name would be ambiguous. I'll alias it to the MbioeWizard interface so the adapter keeps implementing the wizard's contract, and add `System.Linq` for the projections. `Save` and the constructor stay as they are. I still need to confirm the field's declared type matches what callers pass in, which is probably the concrete core configurator.

A test should build a project, phase and elevation, get the configurator, and drive it through the adapter. It should check that:
- updating WIDTH is reflected in the returned tree;
- next and previous both report NoError, and the step afterwards is 1;
- the tree text starts with that step;
- prices come back as a single WIDTH entry worth 1200;
- the COLOUR preview returns the value that was set;
- the thumbnail task completes within a bounded wait, with the requested dimensions in its content.

It should also check that disposing the adapter disposes the configurator, and that after `Save` a freshly fetched configurator reports the saved step.